On the sales screen the Cancel Bill and Refund buttons do nothing: a loaded bill cannot be cancelled, and the scanned lines of a bill in refund mode cannot be refunded. Cashiers need both. A cancel should record the whole bill reversed under a new bill number, count it in the day's totals, print it, drop the original from the cancel list and return to a clean sale. A refund should do the same for only the refunded lines and quantities. Separately, food-and-beverage combo, modifier and create-your-own items currently go straight into the cart, and should open their selection page first.

Right now BillCancelCommand and BillRefundCommand are built as empty commands, with a comment describing what they are meant to do. Their screens already work: a bill loaded for cancelling sets BillCancelNo, and refund mode sets BillRefundBillNo and fills ItemsSelected with the scanned lines. But pressing either button saves nothing, prints nothing and leaves the cart as it is. The add-item path has a related gap. After the weigh-and-key check it always sends "SendListNew", or "SendListNewRefund" in refund mode. Sub-items for F&B items are never chosen, even though CMYMenuRawLinkMaster records which SKUs are combi, modifier or cyo.

For the menu items, I look up the SKU's MenuRawType and push the CMY, Modifier or CYO popup with the item, then return. Those pages send the line with its sub-items themselves as "SendListCMY". I skip the lookup in refund mode, because a refund has to take the billed line as it is and not offer new choices.

The cancel flow can reuse what the controller already has. GetBillMastWithBillNo, GetBillTranForCancelBill and GetBillPayCancelBillAsync load the original rows. The existing cancel-save methods write them negated as "Bill Cancel" under a new bill number. I set RefundAgainstReceipt to the original bill so it drops out of the cancel list. I also add the NettTotal and one transaction to the SOD row's cancel value and count. The refund cannot reuse whole rows that way. For each cart line I find the billed row: not voided, not a "ccmb" component, same SKU and batch. I then scale its GST, CGST, SGST and overall discount by the ratio of the cart quantity to the billed quantity, and take the price from the cart. The header totals are rebuilt from those rows, round-off is zeroed, and a single tender (the bill's first) carries the net amount. I am building a new header, tender and tran set, and I also move the counter and the SOD row, so I want them to commit together. That means a TransactionBillRefundSave on the local controller that takes all of them and returns success. It probably does not exist yet, and I need to check.

Both flows share three small helpers. NextBillNo reads the POS counter and steps forward past any bill number that already exists, without saving anything. BillInSOD loads the user's SOD row, sets BillNoStart if it is still 0, and moves BillNoEnd to the new bill. PrintBill reads the print content and, if it is not empty, sends it to the network, Bluetooth or USB printer according to the printer settings. A failure shows a popup but does not undo the saved bill. After saving, each flow sends "ClearSelectedItemsNew" so the screen returns to a sale.

Edge cases. A cancel with BillCancelNo at 0 just returns. A refund cart line with no matching billed row makes First throw. That lands in the catch, which logs to the audit log and saves nothing, which is acceptable for now. Every step is wrapped so that an exception is logged and not raised from the command. For the cancel, the order of saves matters less because it uses existing methods, but the counter update must come after the rows use the number.

Tests should pin down the following. Cancelling a freshly tendered bill produces the counter's next bill number with mode "Bill Cancel", the original number as RefundAgainstReceipt, and negated header, line prices and payment. The SOD row gets BillNoEnd, CancelValue and CancelTranCount. The printer receives "Bill No :" with the new number. The original disappears from the cancel list, and the bill reaches the server on upload. For refunds: refunding one line of a seeded bill saves a refund bill of just that line. For F&B: scanning a combo opens its page, and the chosen side ends up as the line's sub-item at the combo price.